The test that starts two copies of LIVE is flaky under Mono. Sometimes a copy fails to start, and the assertions then report only "expected true", with nothing about why. The test needs to pass reliably. When it does fail, its messages should show what the LIVE processes wrote to standard error and which windows were open. Cleanup should also never throw or leave a copy running.

Today `Start` launches LIVE with shell execution off and returns at once. The test then starts the second copy as soon as the first window shows up. I suspect the start-up check that scans for another running LIVE is the problem. Under Mono, if some process exits while LIVE is reading process names, that start fails. Starting processes back to back makes that race likely. The simplest fix is to wait two seconds in `Start` after launching, so each copy finishes its lookup before anything else starts. Synchronising on a signal from LIVE would need changes in the app itself, so a fixed wait in the helper is the lighter choice. I'll note the reason in a doc comment.

For diagnosis, I'll redirect standard error. Each `Assert.True` and `Assert.False` then gets a message: the first process's stderr if it has exited, or the `Windows()` listing plus the second process's stderr. I only read stderr once a process has exited, so `ReadToEnd` cannot hang. The `finally` block currently calls `first.Kill()` unconditionally, which throws if the first copy already died and hides the real failure. Instead I'll loop over both processes and kill only those that are non-null and still running. The test itself should still check that the second copy shows "Error", the first survives, and exactly one "LIVE" window remains.